After a dose log rebuilds its internal sample chain, its first and last samples no longer link to the samples of the neighbouring logs, so walking across log boundaries breaks. Collecting removed samples should also not disturb the order or links of the samples being processed.

The reindex method sets FirstSample.PreviousSample and LastSample.NextSample to the log's outer neighbours first, and only then walks every sample calling Index(sample, lastSample). lastSample probably starts out null, and Index probably assigns the previous and next links. If so, the first pass clears the first sample's previous link and the last step overwrites the last sample's next link, so the outer links never survive. The comment says they are "kept", but the order makes that false. The fix is to run the loop first and restore the two outer links afterwards. The early return above the loop stays as it is.

In the removal path, removedSamples.Add is probably a sorted insert on the same kind of collection, and it may reindex or relink samples while the chain is being spliced around each removed second. AddUnsorted only appends, so the removed samples' links stay untouched. A test should reindex a log that sits between two others and check that the links still cross both ends. It should also remove a second and check the surrounding chain afterwards.